Some callers of GraphicsHandleBase expect accessor and helper names that the class does not provide today, so those call sites fail to compile. Give the class the names they use, with the same behaviour as the existing methods, so dependent code builds without being rewritten.

GraphicsHandleBase already has GetContext, SetContext, GetMetafileProc, GetState, a static CheckResult(bool) and a protected ReadNumber(byte[], int, int). Other code across the project is being moved to different member shapes: properties in place of method calls, and method names that differ from these. Some callers probably look for a graphics getter, a Source property with a matching SetSource, an EnumerateCallback and Content property, an EnsureSuccess check, and a few overloads with unclear names such as ᜄ and ᜃ. I want each of these to be a one-line forwarder to the existing implementation. I don't want to rename the existing members, because other code probably still calls them, and the class should keep one real implementation per operation.

The two ᜃ members differ in their parameters (bool versus byte[], int, int), so the overloads resolve without conflict. One is static and one is an instance method, which is allowed. The visibility of each forwarder matches its target: protected internal static for the check helpers and protected for the number reader. Every forwarder goes through the real method, so tests only need to confirm that each new name gives the same result as the method it calls.